In the result viewer, the local variable that holds the "jackrotscores" matrix is called jkncoeffs. The name says coefficients, but the value is the jackknife rotated score matrix, and it is passed as the jackknife-scores argument to the score scatter plots. Anyone reading this code is likely to think coefficients are being drawn. The variable should be named after what it holds, with no change in behaviour.

Right now the method loads result.GetMatrix("jackrotscores") into jkncoeffs. Both score scatter plots, sScores1 and sScores2, then pass it as the third argument of SetMatrixPCAScores, after scores and hotellingLimits. The comment above the assignment already says it is the same jackknife score matrix that the first sub-option passes as jackscores, so the name contradicts the code around it. The neighbouring variables jknloadings and jknyloadings match their keys, "jackrotloadings" and "jackrotyloadings". Only this one is misleading. Another viewer file is renaming samOutliersLists to jackScores for the same matrix, so the naming is being made consistent across viewers.

I'll rename it to jackscores, following the wording in the comment, and leave the two loadings names alone because they are already accurate. It is a pure rename. The matrix key, the argument order and the null handling all stay as they are, and so does the path where the matrix is absent. There are exactly two call sites to update, and the compiler will catch any I miss. The existing score-plot behaviour for both sub-options should be unchanged, so no new test is needed beyond checking that the viewer still builds and the plots still render with the jackknife overlay.